A few local names in this report view model are hard to read. The loop that assigns sort options to each library uses `libraryFileWaFileWrapper`, and the deleted-library handler has a parameter with the same name. The result of the save prompt sits in a variable called `sResult`. These names look like typos or cryptic abbreviations, and they slow down anyone reading or reviewing the code. I want clear, descriptive names for them, with no change in behaviour. This is a readability cleanup only, and no logic should change.

Right now the constructor loops over LibraryWrappers with a variable named libraryFileWaFileWrapper. For each library it assigns a new ChangeTrackingCollection of OrderByValueWrapper and selects the first one. OnLibraryDeletedEvent takes a LibraryFileWrapper parameter with that same name, returns early on null, and removes the matching entry by Id. Save stores the result of _dialogService.ShowSavePrompt in sResult and compares it with MessageDialogResult.Yes to decide between applying and rejecting changes. All of it works. The names are the only problem. "WaFile" in the middle of the identifier reads like a stray fragment, and "sResult" tells the reader nothing about where the value comes from.

I'm going to rename these identifiers in place. Adding comments would only paper over poor names, and restructuring would make a naming fix riskier than it needs to be. In the loop the element is a library wrapper from LibraryWrappers, so libraryWrapper fits, and it lines up with SelectedLibraryWrapper. The event handler's parameter is explicitly typed as LibraryFileWrapper, so libraryFileWrapper matches its type. The save prompt result becomes promptResult, which describes where the value came from.

These are all locals or parameters, so nothing outside the method can see them. Each rename has to cover every use inside its scope. That means the assignment and the FirstOrDefault call in the loop, the null check and the Id comparison lambda in the handler, and the Yes comparison in Save. The lambda inside FirstOrDefault uses l as its own parameter, so libraryFileWrapper doesn't clash with it. I should also check that nothing else in scope is already called libraryWrapper or promptResult. A clash would cause shadowing or a compile error, though it's probably fine. The subscription to the deleted-library event refers to the method name, not the parameter, so it isn't affected.

Because behaviour doesn't change, no new test is needed. Any existing tests around Save should still pass without changes: one taking the Yes branch and one taking the other. So should tests where the deleted-library event removes the right wrapper by Id. A clean build is the main check.